When several posts to the web API run at the same time, one request can go out with headers that another request set on the shared client. Concurrent posts should each carry the auth headers that were set for them, so they don't interfere with each other.

PostWaitToResponse on the WebApiService singleton first awaits SetHeaders with AuthService.Instance.AuthToken and then awaits MyHttpClientHelper.Post on the same _httpClient. The headers live on the shared client as defaults. Because both steps await, two posts can interleave. One caller's SetHeaders can run while another's post is already in flight, or between the other caller's SetHeaders and its Post. Building a per-request HttpRequestMessage with its own headers would avoid the shared state. But that means reworking MyHttpClientHelper and SetHeaders, which probably other methods use too. So I'll serialize posts instead.

I'll add a SemaphoreSlim(1,1) and hold it across SetHeaders and the Post, releasing it in a finally so an exception can't leave it held. The Unauthorized handling after the post stays outside the lock, since it may trigger further calls and shouldn't deadlock. Any other method that calls SetHeaders still needs a look, because the lock only covers posts. A test should start overlapping posts and check that each one keeps its own headers, and that a post that throws still releases the lock.